The calibration tuple names for the Compact laser's power data are misleading and inconsistent. In this class the field called `watt` actually holds the percent and `power` holds the measured watts. The interface and the device wrapper each name the same pair differently. Give the pair one consistent, self-describing set of names everywhere, so readers and callers cannot swap the two values.

Right now `_powerCalData` is declared as a list of `(double watt, double power)`. Its own doc comment has to warn that `item.watt` is really the percent parsed from the config key and `item.power` is the measured watts. The reverse lookup that picks the nearest entry compares `item.power` against the requested watts and returns `item.watt` as `powerPerc`. That reads backwards, even though it works. The interface declares the same return as `(powerPerc, watt)`, and the wrapper uses `(Power, Watt)`. C# tuple names are not part of the type, so all three compile, but nothing stops someone from pairing the wrong element.

I'm renaming the elements to `PowerPerc` and `PowerWatt` on the field, on `GetPowerCalData`, in the interface and in the wrapper. The nearest-match loop then reads `item.PowerWatt` for the error and `item.PowerPerc` for the result. Its behaviour stays the same; only the names change, and the doc comment no longer needs its ordering warning. Other consumers of `GetPowerCalData` that use the old element names probably exist and still need a look. A test should pin down that a known watt value maps back to its configured percent.